Several methods in the user service still use one-letter or misleading local names. There is `l` for an upgrade level and again for a stored language code, `a` for a jail-time multiplier and for chance bonuses, `c` for a gacha chance, `o` for a trader spot, and `player` for what is actually a user player investment. Anyone reading the frenzy, jail, gacha and tutorial logic has to trace each variable to learn what it holds. These locals should carry descriptive names. Behaviour, persistence and every computed value must stay exactly as they are now.

The service's logic is sound, but its local names hide what the code means. In `UpdateTraderInfo`, `l` holds the level clamped up to 1 when the caller passes zero or less. That value feeds both `GetTraderUpgrade` and `GetNextTraderUpgrade`. The language setup also uses `l`, this time for the integer read from `PlayerPrefs` under `LANGUAGE_SETTING`, where 2 maps to zhtw, 3 maps to zhcn, and anything else falls back to English. The same letter means two unrelated things in one class, and neither use says which.

The worst case is `a`, which covers three different quantities. In `GetBuffJailTimeReduce` it starts as the group jail reduction, takes the skill-226 amount divided by 100, is incremented, and is clamped to 0.01 when negative. That makes it a multiplier, and `JailUserTrader` also uses `a` when it multiplies the period by it before the ceiling. In the frenzy block and the gacha roll, `a` is an additive bonus that only scales the chance when positive. I'll call the jail value `multiplier` and the other two `bonus`. The gacha `c` becomes `chance`, and it is compared against the roll `p`. The existing comment about a base of 0.02 with a = 0.5 becoming 0.03 names the variable, so I'll change it to say `bonus` to keep it accurate.

In the spot-clearing code, `o` becomes `userTraderSpot`, matching what `GetUserTraderSpot` returns. In the `BuyPlayerInvestmentButton` tutorial case, `player` is misleading: it holds the result of `GetUserPlayerInvestment(201)`, not a player. It will be `userPlayerInvestment`, following the DAO it is saved through. For the two `l` variables, `upgradeLevel` and `storedLanguage` say what each one holds.

I'm not extracting helpers or merging the three bonus calculations, even though the frenzy and gacha blocks look alike. They read different sources (group frenzy amount plus skill 216, versus `TraderChanceAddAmount` plus custom skill 302 and decoration 407), and merging them would go beyond renaming. Every change is a pure rename of a local, so types, evaluation order, the `< 0` clamp, the `> 0` guards and the `<=` comparisons all stay exactly as they are. Nothing outside these methods refers to the locals, so no callers need updating. The same cleanup applies elsewhere in the service code: `groupFlashMobChanceAmount` in `GetGroupFrenzyChanceAmount`, `mtpbs`, `num`, `failToProfit`, and the misspelled `achievemntName` parameter of `CheckAchievementUnlock` all get names that fit their roles.

There are edge cases I need to keep intact. In the jail calculation, a total of exactly 0 is still returned, and only negatives are clamped. The `multiplier++` must stay after the skill addition. In the language branch, the fallback for any value other than 2 or 3 must stay. In the spot code, the lookup still has to happen before the spot is cleared, as the comment there says. A rename doesn't affect that, but I'll keep the statement order unchanged.

Tests should confirm that nothing moved. `GetBuffJailTimeReduce` should return 0.7 for a group reduction of -0.2 and a skill-226 amount of -10, so that `JailUserTrader` with a period of 100 gives 70. A deeply negative total should return 0.01. The gacha path should scale a 0.02 chance to 0.03 with a bonus of 0.5 and leave it alone when the bonus is zero or negative. A stored language value of 2, 3 or anything else should still pick zhtw, zhcn or English. Finishing the buy-investment tutorial should still reset investment 201 to its minimum price and a full refresh time.